The transverse bulkhead command in the cross-section commands no longer lines up with the shared level-1 position enumeration. It still asks for a "TransverseBulkhead" and an "InnerBottom" position, and those names no longer match the enumeration's members. The same mismatch shows up in related cross-section code around the level-2 "no position" value and the bulkhead-relation default. The command needs to build again and keep tagging every segment it creates (floors, bulkhead, bottom, end lines, deck, inner bottom) with the same structural positions as before. Downstream grouping and lookups by position code depend on those tags.

The command builds a transverse bulkhead in the cross-section. If the camber height is negligible, it first scans every panel's segments for the main deckline to find the deck height. It then creates floor segments, an optional aft floor when the bulkhead is corrugated, the bulkhead segment itself, and a bottom, forward end line, deck, aft end line and, when yIB is above 0.5, an inner bottom. Each segment gets a level-1 position through SetLevel1Position, and the floors also get a level-2 BasicFloor position. Every one of those enum references is written out with the full GALDALOR.Nauticus.Hull.CsisModel.Enums prefix.

The problem is that two of those references use names the level-1 enumeration does not carry in that form. The bulkhead segments use TransverseBulkhead and the inner bottom uses InnerBottom. Elsewhere the enumeration's members are spelled in a terse upper-case style, for example SHELL, SHELL_DBL_SIDE and SHELL_DBL_BTTM. The matching members here are TRANSVBHD and INNERBOTT. The same family of mismatches appears in MCrossSection. It uses MEnumLevel2.NULL and MEnumLevel1.NULL where the enumeration uses Undefined, and it defaults AtTrvBhd to BulkheadYes where the relation enumeration uses AtTBHD. Those sites get the matching fixes.

I could only fix the two bad names and leave the long prefixes alone. But every other reference in this file would then still spell out the full namespace, while the sibling commands (lower stool, upper stool, girder) move to short names. I'd rather make all of these files read the same way. So I'm shortening every MEnumLevel1 and MEnumLevel2 reference to its bare type name. MEnumForm and MEnumRotationDirection are already used unqualified here, which suggests the Enums namespace is probably already imported. I still need to confirm that the usings at the top of this file bring in GALDALOR.Nauticus.Hull.CsisModel.Enums before the short names compile. I also need to check that no other type named MEnumLevel1 is in scope to make them ambiguous.

The renames must not change behaviour. MainDeckline, Floor, BasicFloor and CrossSectionEndLine keep their names, so only the bulkhead and inner-bottom tags are affected. TRANSVBHD and INNERBOTT have to be the same logical positions the code meant before. If those members are also used for other kinds of bulkheads, downstream grouping could change, so their definitions are worth a look. The deck-height scan relies on the equality check against MainDeckline still holding after the rename. If it stops matching, zDhCamber silently stays at its initial value.

In MCrossSection I'm also removing usings that nothing references any more: the MELVENIX class-society namespace, CsisModel.Collections, the message handler and Weld. That probably needs a build to confirm nothing else in that partial class leaned on them. The upper stool command renames a loop variable from panel to deckPanel. Later in that method a separate MPanel panel is declared, so the two names would otherwise clash. Other callers of the old enum member names across the project probably need the same treatment. A full build will surface them.

A test should run the command on a cross-section in two cases: with and without a corrugated bulkhead, and with yIB above and below 0.5. It should then assert the position codes on the resulting segments. Bulkhead segments carry TRANSVBHD, the inner bottom carries INNERBOTT, floors carry Floor plus BasicFloor, and the end lines and deck carry their positions. A second test should check that a zero-camber section still picks up the main deckline height, and that SegmentsByPositionCode groups level-2 segments under the Undefined level-1 key.